When a part is placed on a screen, its row in the object list beside the screen does not reliably appear as a shown, expanded entry. Newly added parts should be listed visibly, with their name and device, and clicking a row should select that part on the screen. Users depend on the list to find and pick parts.

When the code fills a row for a component, it writes the group, indent and data type into hidden cells. If the row is new, it also marks IsNew and IsSetText as true. It never writes the ISVISIBLE cell, and that cell is probably what the group collapse/expand logic reads to decide whether a row is shown. A new row therefore starts with an empty value there, and it may be treated as collapsed and hidden. The list control also needs the ISMYHIDDEN and ISVISIBLE columns set up as hidden columns next to IsNew and IsSetText, or the cell lookup by name fails.

I set ISVISIBLE to true inside the same isNew branch. I don't do it on every update because existing rows already carry a user-chosen collapse state that must not be reset. A test should place two parts and check that the list shows numbered rows "1" and "2". It should check that the button's row is visible with its name and device. It should also check that clicking that row selects the button instead of the lamp that was placed last.